Under Mono, undocking a panel, whether with its dock button or by dragging it out, leaves the floating window out of sight instead of showing it on screen. A drag that undocks the panel should also keep moving it until the mouse is released.

When the panel leaves the container, the code clears `child.Parent`, sets `child.TopLevel = true` and then restores `child.Owner = mOwner`. On Mono, setting `TopLevel` only stores the flag, so the native window is never actually rebuilt as a top-level one. It stays where clearing `Parent` left it, out of sight. Moving or reshowing it would not help, because the window itself is still not top-level. So after the flags are set I call `RecreateHandle()`, guarded by `IsHandleCreated`, since a form with no handle yet will get a correct one when it is first created.

The recreation matters for dragging. The mouse-move path sets `IsDock = false` and then keeps moving `Location` by the offset from `mTempMousePoint`. The new window probably does not hold the mouse capture the old one had, so later moves would be lost. Right after undocking I set `Capture` to false and then to true, so the new window holds the mouse and the drag goes on.

Tests should check the screen, not just the properties. They already assert `IsDock`, `TopLevel` and `Location`. They should also sample a pixel in the panel's title bar after a button undock and after a drag undock, and expect `TitleBarColorDefault`.